The settings file WebPrintService.xml is found next to the running process's main executable. When the program runs under a host such as mono or a test runner, that path points to the host's directory, not the application's. Settings should always be saved and loaded beside the application itself.

Right now both the save path and the load path, when no xmlPath is given, build the file name from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName). That works when our exe is the process. It fails when the assembly is hosted. Under "mono WebPrintService.exe" the main module is the mono binary. Under an xunit runner it is the runner. Then WebPrintService.xml ends up in the wrong folder, or in one we can't write to. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder in every one of these cases. It also keeps the file where the test fixture expects to delete it.

I'll change both spots the same way so save and load cannot drift apart. There is a similar path trick elsewhere that strips "file:///" from CodeBase, and that also needs a proper Uri-based conversion. A test should save a config with a null path, load it back with a null path, and check that the values come back. It should also check that the file sits in the base directory.